The boss room selection screen opened from the hall shows nothing useful today. Its cards are never filled from the room manager's boss room list. Each boss room should appear on a card in list order, with its boss name and a working challenge button. Any extra cards should read as not open. The screen should refresh whenever it is reopened.

UIBossRoomCard already knows how to present a single room through ShowBossListUI(room, template) and how to blank itself through EmptyCard. Nothing drives the cards from RoomMgr.BossRoomList, though. I'll put a small component on the selection screen that holds the card array and walks it by index. For indices within the list, it looks up the BossTemplate by the room's RoomID in the BossTemplateMgr dictionary. Cards past the end of the list, or with no template, get EmptyCard. One point I still need to check is whether indexing Dic with a missing RoomID throws rather than returning null.

Timing matters here. The cards fetch their controls in Awake, so the first fill has to wait until Start. Refreshing in OnEnable alone could run before the cards are ready. So I fill in Start, set a flag there, and have OnEnable refresh only once that flag is set. The test goes from the hall into the boss list and checks the first two names and a "???" third card. It then clicks the locked dragon room and expects LEVEL_LIMIT, and finally clicks the open room and expects room 2001 with the Boss_room kind.